On this admin edit page, saving a record with no platform ticked under system_set does not work. It should save and store NULL, as the other admin forms now do. Also, when the IP check fails, only the alert-and-redirect script should be sent, not the rest of the page.

The save routine builds system_sets by joining the ticked platforms. When none are ticked, the string stays null, and it goes straight into the @system_set OleDbParameter. OleDb treats a null Value as "no value supplied", so the insert or update probably fails instead of writing NULL. I want to pass DBNull.Value in that case and leave the joined string unchanged otherwise. I'm not using an empty string, because the matching SqlClient forms store NULL for "none checked" and the data should stay consistent. The test should pin down that no ticks gives NULL and one or more ticks gives the same joined value as before.

Separately, the IP-lock branch writes the alert script but does not stop the response, so the rest of the page still runs. Adding Response.End() there ends the response right after the script is written. Response.End raises ThreadAbortException, so I still need to check that this branch is not inside a try/catch that would swallow it.